The socket server that broadcasts text to connected clients is fragile once clients misbehave. If a client drops while a send is in flight, the failure surfaces on a thread-pool thread with nothing catching it. Closing the server can throw on sockets that are already dead. A failed accept stops the listener for good. The client list is also touched from the accept thread and the sender without coordination. The server should keep running and shut down cleanly no matter how clients disconnect.

Right now the cleanup loop calls socket.Shutdown(SocketShutdown.Both) on every tracked socket. That call throws when the peer is already gone or the socket has been disposed, so one bad socket aborts the whole close. SendCallback calls EndSend with nothing around it, so a failed send raises on a pool thread, which can take the process down. AcceptCallback already returns on one exception type from the end of the accept. Any SocketException there escapes, though, and the next BeginAccept is never posted, so listening silently stops. clientSockets is added to from the accept callback and read and pruned from SendText, and those run on different threads with no lock.

For the fixes, I wrap Shutdown so SocketException and ObjectDisposedException are swallowed, and Close still runs for every socket. In AcceptCallback, a SocketException re-posts BeginAccept and returns, so one failed handshake doesn't end the listener. The existing early return stays as the shutdown path. Every access to clientSockets in AcceptCallback and SendText goes under a lock on the list itself. SendText snapshots the list under the lock and iterates the copy, so each Remove is locked separately. I keep the list rather than switching to a concurrent collection, because SendText already relies on copying and removing. In SendCallback I catch the same two exceptions and do nothing. The socket is pruned later, when SendText sees Connected is false. That delay is acceptable given how Connected behaves, and removing it from the callback would widen the locking.

Tests should check that closing the server with an already-reset client doesn't throw, and that a send to a vanished client doesn't crash and the client disappears on a later SendText. Another should check that the server still accepts new clients after an accept fails. A further one should broadcast while clients connect concurrently.